Writing a configuration table through this writer fails or gives wrong results in several ordinary cases. A null field value crashes the parameter type mapping instead of being stored as a database NULL. Tables whose primary key spans several columns are handled as if the first key column were the whole key. Inserts leave out the key column, so tables with non-generated keys get incomplete rows. Writing zero rows leaves the old contents in place instead of emptying the table. When table metadata cannot be read, the transaction stays open. All of these should behave correctly.

Several small faults in the writer share one root. It assumes a single, non-null, caller-visible key and at least one written row. MapDbType calls GetType on the value right away, so a null value throws. I will map null to DBNull.Value first. The value is passed by ref, so the caller also gets the DBNull value that the parameter needs. The primary key query reads only the first row into ms_KeyName. If a second row comes back, the key is composite. The single-key logic cannot serve that key, so in that case I clear ms_KeyName and the table is treated as having no usable key, the same as when no row comes back at all.

In the command-building loop, the field list and insert parameter list are filled only in the non-key branch. The INSERT therefore never supplies the key column, which only works for identity keys. I will append every parameter, the key one included, to the field and insert lists, and leave only the SET clause exclusive of the key. That clause then needs its own separator check on lk_UpdateParams. It can no longer share the lk_FieldNames length test, because the key may be the first entry in the field list.

DeleteOldRows returns early when mk_OldKeyValues is empty. If no row was written at all, mb_CreatingCommands is still set and the stale rows are never removed. In that state the delete command has no key parameter, so running it directly empties the table, which is the wanted result for an empty write. I still need to confirm that mk_DeleteCommand exists and carries no WHERE parameter at that point. Otherwise this would fail or delete the wrong rows.

When RetrieveTableInfo fails, the code returns false with mk_Transaction still open. I will dispose the transaction and null it, so later cleanup does not use a dead transaction. Tests should cover writing a row with a null field, inserting into a table with a non-identity key, a composite-key table, writing zero rows to a populated table, and a missing table leaving no open transaction.